Several UI test classes each carry their own private copy of reflection helpers for reading form controls and invoking private click handlers. The copies have drifted apart: some return null or a default when a field is missing, and some only search the concrete type and not its base classes. Tests should share one consistent set of helpers, and a mistyped control or handler name should fail clearly.

Today each test file defines its own Get, Call, Field or FieldOf. The versions differ in ways that matter. One Field returns null on a miss, so Get throws a bare NullReferenceException. Another Get returns default(T), which can let a test go on with a null control. One Call never walks base types, and another lacks BindingFlags.Public. Call also means two things: one version takes params args, while the others always pass (o, EventArgs.Empty). I want one public static class in the shared test support file, next to the existing setup code, so that each test can pull it in with using static.

I am keeping Field's walk up BaseType, and on a miss it will throw MissingFieldException, the same way Call throws MissingMethodException. Call searches with DeclaredOnly at each level. That way an override in a derived form is found before the base class's method, and there is no AmbiguousMatchException. I am splitting out Click as the handler-invoking form, so that Call stays general. Every test file then drops its local helpers and switches its Call(x, "..._Click") calls to Click. The file that used FieldOf switches to Field. The remaining files still need a look for other calls to their local helpers.